Unity no longer accepts the shortcut that reaches an audio source through its own `.audio` property. Scripts that play sounds, such as the arrow hit sound, fail to build or warn. Sound playback and leaf display must keep working, without redundant component access chains.

Right now ArrowScript plays its sound with `GetComponent<AudioSource>().audio.Play()`. That takes the AudioSource and then reads the obsolete `audio` shortcut property on it. Newer Unity either rejects this or flags it, so it has to go. The AudioSource returned by GetComponent is already the component I want, so I call `Play()` on it directly. The `isSoundOFF` guard stays as it is. The same pattern shows up in LaserRay, PlayerAnimation and GameControl, and I clean those too so the project builds as a whole.

While I'm in the file, `Leaves_R.gameObject.GetComponent<MeshRenderer>()` and the `Leaves_L` version take an extra step. GameControl assigns both from `GameObject.Find`, so `.gameObject` just returns the same object, and dropping it changes nothing. Behaviour should stay the same either way. When I check it, the arrow sound should play only when sound is on, and spawning at x of 3 or -3 should show the matching leaves.